On the DJ comments screen, every successful add reloads the grid and attaches the column-header drawing handler again, so the headers get drawn over and over. If the comments fail to load, setting up the grid then crashes instead of stopping after the error. The add-comment dialog is also never released after it closes.

PopulateDjCommentsGrid calls GetDjComments and then unconditionally subscribes gvDjComments_CustomDrawColumnHeader to CustomDrawColumnHeader. It then loops over the columns and sets Columns[0]. The method runs again after each add that reports "Y". Each run adds another subscription, so the header is painted once per run. When the load fails, the grid has no columns and the later Columns[0] access throws. The fix is to detach the handler right before attaching it, so there is exactly one subscription however many reloads happen. Setting a "wired" flag would also work, but it adds state. I also return early when gvDjComments.Columns.Count is zero, because the error has already been shown and there is nothing to set up.

In the add-comment handler I dispose djCommentForm right after reading strDjCommentAddedSuccessfully. The value has to be read first. The queue and requests grids get the same early return on zero columns, and the queue grid also gets the detach-then-attach handler fix. A test should check that repeated adds leave one handler and that a failed load does not throw.